Sensor 1 type codes 0x00 and 0x40 are classified the wrong way round: the code shown as "ohm" is treated as mV, and the one shown as "mV" is treated as ohm. Separately, one branch that adjusts the sensor 2 type value fails to catch the value 0x02. Both should be fixed so classification matches the table and the adjustment covers 0x02.

GetSensorClass returns RSV for codes missing from supportSensors01. Otherwise it maps 0x00 to SensorClass.mV and 0x40 to SensorClass.ohm. Its own summary admits these labels are swapped against the display names "ohm" and "mV" in the table. Any logic that branches on the class therefore handles those two sensor types wrongly. I am swapping the two returns, not relabelling the table, because the display names are what users see and the comment treats them as the reference. I am also rewriting the summary so it says the labels now match. The TC range 0x41–0x4c and the 0x01–0x07 range stay as they are.

In the sensor 2 branch, when _iSensor_Type_02.Value is <= 0x01 it is set to 0x03. A value of 0x02 slips through unchanged, so I am raising the bound to <= 0x02. Callers of GetSensorClass that may have compensated for the swap still need a look. Tests should check that 0x00 gives ohm and 0x40 gives mV, and that a sensor 2 value of 0x02 becomes 0x03 in that branch.